In RubiusComponent's attack coroutine, both loops over attackBlocks use the loop variable `coi`. That name says nothing about what it holds, so the cat-spawning and block-breaking code is harder to read than it should be. The loops should name each element so a reader can tell at a glance that it is a block. Behaviour must stay exactly the same: cats are placed at the same positions, and blocks break with the same arguments.

The coroutine waits for the "attack" animation to finish and then walks attackBlocks twice. The first pass skips entries whose mBlock is null and spawns a random cat prefab at each entry's playerPosition, with scale and rotation set and the cat added to createdCats. After a 0.15-second wait, the second pass skips the same null entries and calls BreakBlock on each mBlock. In both passes the element is called `coi`, and it is unclear what that stands for. Since the type is BlockInfo, `block` is the natural name. It reads well in `block.mBlock` and `block.playerPosition`. I'm doing the same kind of rename in BeastComponent.SetObjects at the same time, where `x` becomes `part`.

This is a pure rename. I considered also tidying the loops, for example merging the two passes or pulling out the shared null check. I'm rejecting that because the wait between the passes matters: the cats appear before the blocks break. The two loops are also independent, so no reader should get a different behaviour from this edit. The rename touches every use of the loop variable inside each loop body, the null checks and the member accesses. Each loop scopes its own variable, so the name `block` does not shadow anything in these loops, though it's worth checking the rest of the method for a field or local with that name. No test is strictly needed. At most, a check that cats still spawn at playerPosition and that null-mBlock entries stay skipped.